The job list can hang the application. When a new job is added from a minilab worker, the add waits on the UI thread while the job lock is held. If the UI thread needs that lock at the same moment, both threads block and the window freezes. Several other places also read the job list from any thread with no protection, so a read can run while a job is being added. I want the job list to be safe to add to and read from any thread, with no freezes and no errors about the collection changing during enumeration.

Today the two add paths build a PrintingJob while holding JobLock and then call MainWindow.ThisDispatcher.Invoke to put it into JobCollection on the UI thread. Invoke is synchronous, so the worker keeps the lock while it waits for the UI thread. The code has comments that try to manage this. One says the UI thread must not need JobLock at that moment. Another says GetAnyPrintedJobs reads without the lock because Add2JobCollection holds it while it waits on the UI thread. HoldJobsPrinting, UnHoldJobsPaused and IsInCollection also read JobCollection with no lock.

The root problem is waiting on the UI thread while holding the lock. A WPF view bound to this collection with synchronisation set up on JobLock would take the lock on the UI thread, and if that happens during an Invoke the two threads block each other. The unlocked reads are a second problem. Any reader that is not on the UI thread can enumerate the collection while an add changes it. The comments only work while everyone follows rules that nothing enforces.

My fix is to stop calling the dispatcher: both paths call JobCollection.Add directly under JobLock, and every read takes the same lock. This also drops the dependency on MainWindow, so the ImageFlowExpress6.Main using can go. I still need to check that the collection is registered for cross-thread change notification with JobLock, probably through System.Windows.Data, since views will now receive changes from worker threads. I could switch to BeginInvoke to avoid the wait, but then the new job would be returned before it is in the collection, and a duplicate check through IsInCollection right after could miss it. Keeping the add synchronous and under the lock avoids that gap. IsInCollection can run while the caller already holds JobLock because Monitor locks are reentrant.

In HoldJobsPrinting and UnHoldJobsPaused I copy the matching jobs under the lock and then loop outside it. The hold and unhold commands change job status, and they may take the lock or touch the UI, so running them while holding the lock would bring back the same blocking risk. Callers elsewhere that walk JobCollection directly also need to change: JobsViewData.RemoveCancelled and JobsInProgress should work on the copy from GetWaitingJobs, which I expect returns a snapshot taken under the lock. RemoveJobsPrinted and RemoveJob also need a look to confirm they take JobLock.

A test should add jobs from a background thread while another thread calls GetAnyPrintedJobs and HoldJobsPrinting over and over. It should check that nothing deadlocks and that no enumeration exception is thrown. It should also check that adding a job with a filename that is already present is still detected right after the first add returns.